The joke-wine code compares effect kinds against bare integers all over the place. A zero means no effect, a one means the fart wine, and a three means the skald choir. These literals show up in the glow state handling, the choir leader logic and the tailwind sail checks. The 3-second resync tolerance is also written inline. Readers have to guess what each number means, and a renumbering would silently break the comparisons. I want every effect-kind check and the resync tolerance expressed by name, with behaviour unchanged.

In this file the state class treats a zero effect kind as "no joke effect" in four places. When a wine starts, a kind of 0 clears the glow. When a wine stops, a nonzero kind clears it. Clear bails out early if KeyFx already reads 0 and writes 0 back otherwise. The resync tick skips ZDOs whose KeyFx is 0. The resync also ignores drift whose absolute value is at most 3_000 ms, and the only explanation for that number is the comment. Elsewhere the skald code checks for kind 3 and the sail code checks for kind 1, each with its own literal.

The fix is to compare everything through the shared JokeEffect enum, cast to int where the value comes from m_jokeKind or a ZDO int. I'll also express the tolerance as ResyncSeconds * 1000. I'm keeping the stored values as ints rather than changing the ZDO key type, because existing saved ZDOs and peers on the network read plain ints. This has to be a pure rename in effect, so JokeEffect.None must equal 0 and ResyncSeconds must equal 3. If either differs, old worlds would misread their glow state. The comparison must stay at or below, not below.

The sail files need a using for the namespace where the enum lives. Nearby literal cleanups, such as the fart sound prefix and the firefly spiral constants, should move to named values in the same spirit. A test should pin the enum's numeric values, 0 for None, 1 for Fart and 3 for Skald. It should also confirm that a drift of exactly 3 seconds still leaves the stamps untouched.